In the loadout dialog, tapping Edit opens a "Guaranteed Cards" message with a "Choose Cards" button. That button should close the loadout and take the player to the Rivals view, where guaranteed cards are picked. It should be wired the same way as the other single-action dialogs.

Right now HandleEditButton calls DialogManager.instance.Show with button2Label "Choose Cards" and showCloseButton true. Its onSubmit checks dlg.button2Pressed before calling HandleCancelButton and MainMenuManager.instance.RivalsView(). The locked-slot unlock dialog in LockedRivalSlot is moving its "Buy" button to button3Label and checking button3Pressed. So the single primary action now probably belongs in the third slot, and this dialog should follow the same convention.

I'll label the action with button3Label and test dlg.button3Pressed, so the label and the flag refer to the same button. I'll add a short comment saying a button labelled through button3Label reports as button3Pressed. I'm also dropping showCloseButton, which matches the unlock dialog, since that one no longer passes a close flag either. I still need to check how Dialog dismisses itself without that flag.

A test should pin down two things. Pressing "Choose Cards" closes the loadout and opens the Rivals view. Any other way of closing the dialog does neither.